Report title lines are styled inconsistently across reports. The formulas view uses a group-row style for its heading, while other reports use bold, underlined or subtitle styles. Every report caption should look the same, so the title line gets one shared caption appearance.

Today FormulasDataView writes its title with AsRepRowStyle.Group. In calculation mode the title is the calculation caption plus the period. Otherwise it is the plain Formulas caption. So a report heading is drawn as if it were a grouping row inside the table data. The same drift shows up in the other reports. BestSellers uses BoldLeft, CashBank uses Subtitle0Black and SalesAnalysisReport1 uses Underlined. The problem is that each report picked whatever style looked close enough. There was no style whose meaning is "report title".

I am switching both branches of the title to AsRepRowStyle.CaptionRow, the same style the other reports are moving to. I am not keeping Group, because it carries table-grouping meaning. Only the style argument changes: UnmovableHeaderLinesCount stays 2 and the text is untouched. I should still check every use of the old style names across the project, and check how the renderer and any print or export path handle CaptionRow. A test should confirm that the first line in both modes carries CaptionRow and that it stays fixed as a header line.